Calling RemoveOption on an option that has a pending revert value makes a later revert crash with KeyNotFoundException. The revert loop still finds the key and looks it up in gameOptions, where it no longer exists. A removed option should drop out of the revert cleanly so the remaining options revert without error.

The revert loop walks revertOptions and calls SetOption for each key. It then indexes gameOptions[kvp.Key] directly to call Apply and clear Changed. RemoveOption only calls gameOptions.Remove(key), so a key that is pending in revertOptions stays there. The next revert then throws. The existing comment at the loop already names this failure. I could guard the loop with TryGetValue, but that would leave stale entries in revertOptions and quietly skip them. It would also still pass them to SetOption, and what SetOption does with a missing key still needs a look. The cleaner fix is to keep the two dictionaries consistent: RemoveOption also removes the key from revertOptions. Removing a key that is absent is harmless.

I will update both comments. The one in RemoveOption should say "dictionaries", and the one in the loop should now say that every key is still an option. The row widget still stays in the container and in widgets, and I am not changing that. A test should change an option so it lands in revertOptions, remove it, then revert. It should check that no exception is thrown and that the other options are reverted and Applied.